The automatic monthly charge run (H5PSollO) has tests for a normal posting, but none for a posting date before any tenant has moved in. Such a run should post nothing, report zero charges and still list the flats, so a premature run cannot create bogus receivables.

The existing H5PSollOTests case runs the charge for the sample apartment house and checks the amounts read back, such as HZalENK being 120. What is missing is the negative case. The rule is that only flats let on the posting date are charged, so a date before the move-in must produce no postings at all. I reuse H5PSollaTests.StartMitMietshaus, open the form through MnuBuchSollO and set DTPSollODatum to 15 December 2020, which is probably before the move-in in that fixture. That still needs a look.

Then I click ButtonSollOAnzNeuEhtNr and ButtonSollOStart. The test checks three things. LblSollOFertig must read exactly "0 Sollstellungen für alle Häuser gebucht ! ", including the trailing space. ListViewAnzeigeEhtNr must still show 3 flats. With H6ObjNr set to 1, the ZAL file must either be missing or be empty. Allowing both states keeps the test from depending on whether the run creates the file before writing to it.